DSP info messages from the board reach the wrong handler. A message from one of the power, user-switch, zero or OPC display ids does not reliably raise the external-source event. An unrelated message, such as an external phase cal completion on the channel overview, can be taken for an external-source message. Routing should follow the message's display id.

In the dispatch chain, the external-source branch calls IsExternalSrcMsg with rawHeader.m_Status. That helper is written to recognise display ids: power, user-switch, zero and OPC, plus their in-cal variants. Its doc comment even says these ids are "compared against a status value", which looks like the confusion behind the bug. The branch therefore fires whenever a status value happens to equal one of those ids. That probably explains why a CH_OVERVIEW message carrying EXT_SRC_FPC_DONE can be misrouted. It also misses a DSI_PW message whose status is something else. The fix is to pass rawHeader.m_Id. I also correct both doc comments: the one on IsExternalSrcMsg, and the one on branch order, which should name the external-source ids alongside the lock-fail id.

I keep the branch where it is. The status checks before it still come first, so a status that an earlier branch handles is unaffected. A test should build raw headers and dispatch two messages. The first is CH_OVERVIEW with EXT_SRC_FPC_DONE, which must reach DspInfoAsObject. The second is DSI_PW with a non-matching status, which must reach DspExtSrcInfo. Handlers run on pool threads, so the test should collect results and sort them before comparing.